The code that builds the path to the offline games file and stamps dates has redundant steps. A string is converted to a string. The current time is formatted to text, parsed back into a date, then formatted again. A question id is copied into a temporary that is used only once. This noise makes simple logic harder to read. The code should be tidied so it says what it means, with the paths and stored dates left exactly as they are now.

Environment.GetFolderPath already returns a string, so calling ToString on it does nothing. The offline-file check and the Recycle Bin delete in this form both do that, and so do the _dirpath and _filpath fields in the XML operations class. The created_at values there take a longer route than they need. They turn DateTime.Now into a culture-formatted string, parse it back with Convert.ToDateTime, and only then format it as yyyy-MM-dd. Formatting DateTime.Now directly gives the same local date. It also drops a parse step that depends on the current culture. When options are re-added after DeleteOptions, question.question_id is first copied into a local that is read once inside the loop. Nothing in the loop changes question, so reading the property directly gives the same value.

I'm keeping this strictly behaviour-preserving. I'm not switching to Path.Combine or hoisting the path into a shared helper, even though the same literal appears in several places. That would be a bigger change than this cleanup calls for. A check should confirm three things. The offline file path still resolves to Documents\QandAi-II\GamesOffline.xml. created_at still holds a yyyy-MM-dd local date. Re-saved options still carry the edited question's id.